When a dashboard is saved as a registered static report and opened again, its panels sit together in one window. Clicking a panel's title does not work as it does in the dashboard. The panel is not marked as current, its title looks like every other title, and the ribbon's menus and toolbars do not follow it. The graph types, for example, stay as they were for the other panel. The report window should behave like the dashboard here: the clicked panel's title stands out and the commands match that panel's view.

The multi-source static report form sets up its image lists and then calls InitailiseControlState. It sets no title colours. Each panel is a CubePlayerStaticReportMultiDataSource, and a click on one reaches the form through OnQueryLayoutDataSource with PropertyEnum.QUERY_SELECTED. Nothing there tells the main form to refresh. So the selection probably updates CurrentPanelSource, but the ribbon stays as it was. My plan is to override OnQueryLayoutDataSource and call the base first, so whatever it does to record the current panel happens before the refresh. On QUERY_SELECTED I then call FormMain.MainForm's InitialiseMenuState, InitialiseGeneralToolbar and InitialiseApplicationToolbar. I skip this while IsTabChecking is true, because switching tabs already refreshes those and the calls would fight it. Refreshing from the form keeps the panel control free of any knowledge of the main form. In the constructor I set the title gradient to the same blues for both states, with black text normally and white text for the active panel, matching the dashboard look.

A test should save a two-panel dashboard whose second panel shows a graph. It should register the report, open it from the explorer and expect two sources with the chart data already drawn. After OnPanelChanged(True) on the graph panel, CurrentPanelSource should be that source and ToolButtonGraphBar should be enabled. Selecting the table panel afterwards should update the ribbon again.